Several places in the Redis hash helpers build each HashEntry twice. They create a default entry and then immediately overwrite it. This is dead, misleading code. The loops should build each entry once, directly from the key and value, with unchanged behaviour and no wasted allocation.

In three loops that fill the hfields array from hashFields or hashListKVP, each iteration declares `HashEntry hv = new HashEntry();` and then reassigns `hv = new HashEntry(item.Key, item.Value);`. The first value is never read, so the default construction is pure noise. It probably trips a "value assigned is never used" analyzer warning, and it makes a reader wonder whether the empty entry matters. The fix is to initialise hv directly with the key/value constructor. The counter increment and the store into hfields[counter] stay as they are.

This is the same cleanup as in the controllers. There, a dictionary and a list are created only to be replaced, and redundant int casts are dropped, so I keep the edit to that pattern and don't restructure the loops. HashEntry is a struct, so nothing observable changes. Existing tests that check the fields written to Redis should still pass, and no new test is needed.